The forms still use the help button from the application's own user_control namespace (mChapyar.user_control.btnHelp), even though a shared copy now lives in the BELNOREL ChapyarForms library. Every form should use the shared help button, so there is one implementation and the forms do not depend on the app-local control.

Right now this form's designer code declares btnHelp1 as mChapyar.user_control.btnHelp and builds it with that same type in InitializeComponent. Many other forms do the same. Some of them name the type partly or through a using, as in the bare btnHelp or user_control.btnHelp declarations. I want all of them to point at BELNOREL.ChapyarForms.FormHelper.btnHelp. I use the fully qualified name both in the field declaration and in the constructor call. That way no using directive is needed, and a leftover user_control import cannot make the bare name ambiguous.

I am swapping only the type. The property setup later in InitializeComponent, such as location, size and any help-key properties, should still compile. That holds only if the library control has the same public members as the old one, and I still need to check that. The project must reference the library that contains this control. Once no form uses the old user_control.btnHelp, it can probably be removed. A build, plus opening a few forms in the designer, should confirm that the help button still shows and works.